The row members on `TableRow` have opaque names: `Cyu` for the row's position, `Cyt` for the owning repeat group, `CyT` for the owning object, and `Bt`/`Bw`/`A` for methods. Every caller has to guess what they mean. I want them renamed to descriptive names throughout the codebase, with no change in behavior, so that row-handling code can be read and maintained.

In `ObjectPropertyReference`, the value push puts `DefinitionReference.Cyu` on the stack as a double. That is the row's stored index. `MakesListReference` walks `DefinitionReference.Cyt.Bu().CyT` with null checks and compares the result to the list. The expression-text builder walks the same chain without null checks and casts it to `ObjectList`. From how the row list assigns it and renumbers it, `Cyu` is clearly the row index. `Cyt` is the parent repeat group, and `CyT` is the parent object instance. So I rename them to `RowIndex`, `ParentGroup` and `Parent`. In other files, `Bt`/`Bw`/`A` become `Attach`/`Detach`/`Set`.

This is a pure rename on the member declarations. I rename in place instead of adding forwarding aliases, so the unclear names do not linger. The compiler will then flag every caller that is missed. Because `Cyt` and `CyT` differ only in case, each use has to be checked carefully so the two are not swapped. `ParentGroup` and `Parent` make that distinction explicit.

The null-check chain and the missing checks in the text builder stay exactly as they are. The existing tests are what need to hold. A reference must still report the owning list correctly and must still push the same row number.